The L10 report class no longer builds. The `eDECRETO` enum in `Archivi.clProgetto` now names decrees by regime: Lombardy, the national scheme, Valle d'Aosta and the Province of Trento. The selection of the legal sentence and the commitment text for schemes 1–3 still refers to the old per-decree members, which no longer exist. The report should go back to compiling and produce the same texts as before: the Lombardy wording citing l.r. 24/2006 and DGR 3868, the national wording citing d.lgs. 192/2005, and the Valle d'Aosta wording citing l.r. 13/2015 and d.G.r. 272/2016. Trento stays blank.

Right now the block sets `fraseSchema123` and `ImpegnoSchema123` by matching `Me.DecretoTemplate` against `DGR3868_2015`, the three `L10_20xx_SEZ_1` values, `DGR272_2016_SEZ_1` and `L10_2018_SEZ_1`. The enum has been reorganised around regulatory regimes, so those members are gone and the `Select Case` fails to compile. Elsewhere in the same class, the default for `DecretoTemplate`, the `regioneLombardia` check and the `Schema3Cap6` / `sc2cap65` selections are being moved to the new names at the same time. This block has to follow, or the class stays broken.

The mapping comes from the texts themselves rather than from the old labels. The branch that cites l.r. 24/2006 and DGR 3868 belongs to `Legge90_LOMBARDIA`. The branch that cites d.lgs. 192/2005 and d.lgs. 28/2011 belongs to the national regime, `Legge90_NORMATIVA_NAEVLARIX`. The name is odd and its meaning is unclear to me, but it is the same value the other selections and the property default use for the national case. The d.G.r. 272/2016 branch goes to `legge90_VALLE_AOSTA`. The empty branch that used to be `L10_2018_SEZ_1` becomes `legge90_PROVINCIA_TRENTO`, so Trento, like any unlisted value, leaves both strings empty. I keep the strings and the CR+LF separators exactly as they are. Only the case labels change.

The national branch used to list three distinct decrees. After the rename they all collapse onto one member. Repeating that member three times in the case list compiles and behaves the same as listing it once. A single label would be cleaner, and I mirror whatever form the parallel `Schema3Cap6` selection ends up with, so both stay consistent.

There are a few edge cases. The lowercase `legge90_` prefix on two members has to match the enum's actual spelling. VB is case-insensitive, but I want it right for readability. The comment above the block still mentions `L10_2018_SEZ_1`, and the comment in `regioneLombardia` still talks about `DGR_3868_15_BURL`. Both probably deserve a look so they describe the new regimes. Because `DecretoTemplate` now defaults to the national regime, a report printed without an explicit template gets the national wording. I should confirm that this is intended.

A test should set `DecretoTemplate` to each of the four regimes and check the resulting pair of strings. Lombardy should give the two-item text mentioning DGR 3868. The national regime should give the three-item text with d.lgs. 192/2005. Valle d'Aosta should give the d.G.r. 272/2016 text. Trento should leave both strings empty. It should also assert that lines are separated by CR+LF, since the merged paragraph depends on that.